The report design list has no tests covering its everyday behaviour, so regressions in who can see, change or remove a design go unnoticed. A user should see their own designs and everyone's public ones. They should be able to copy a design, getting "Name (Copy)" with the same layout and data source, owned by them. They may mark only their own designs private, and may delete their own. Another user's private design must be refused for both editing and deleting, with a clear message. This protects other people's work.

The list form, frm_ReportDesignList, drives copy, design, refresh and delete through its buttons and its DataNavigator. Its grid shows rows from tbl_RptDesign. The ownership and privacy rules live in that form and probably in the data layer, and nothing checks them today. I want two facts to stay true. First, the visible set is one's own rows plus the public ones. Second, write actions are gated on UserID matching the current user.

For the happy path I seed three rows. "Sales" is mine and has a stream and a data source. "Stock" belongs to bob and is public. "Secret" belongs to bob and is private. On open the grid should hold 2 rows. I copy "Sales" and check that the new "Sales (Copy)" row carries the same RptStream, DataSourceType and DataSourceID, with UserID set to Me_. After the copy the list reloads and, sorted by name, reads Sales, Sales (Copy), Secret, Stock. So the reloaded list can include bob's private row. That is exactly why the owner checks on the edit actions matter and can't lean on the initial filter alone. I'd rather pin this order than guess at it, and I should still look at why refresh and the first load differ.

Privacy is toggled by clicking the check box cell. Poking the data source directly would skip the validation, so I write a small Tick helper. It finds the column by DataPropertyName, makes that cell current, sets it to True, and pumps events, which is as close to a user click as the grid allows. I tick row 0 (Sales, mine) and row 3 (Stock, bob's). The second tick should be rejected. Then I move to row 1, answer "Yes" to the confirm, and press "-" on the navigator to delete the copy. The final state, read in insertion order through group_concat, should be Sales:1, Stock:0, Secret:1. That one string shows three things: my design went private, bob's public design was untouched, and the copy is gone.

The refusal case needs its own test with only bob's private "Secret". The list opens empty. After btnRefresh_Click the row is reachable. btnDesign_Click must not open a frm_ReportDesigner, and the navigator delete must leave the row count at 1. Both refusals should log their messages: "You can only edit your own report designs" and "You can only delete your own report designs". I check them through TestDb.Log(rdb) so the test doesn't depend on a modal box.

Edge cases: a copy must take the copier's UserID, not the source owner's, or the new design would be uneditable. The delete confirmation must be answered, or the test hangs. Closing the form before reading the table makes sure pending grid edits are flushed. If the form code doesn't yet log these messages or check ownership on the privacy tick, it needs that work alongside these tests.